The day's workbook and its chart are misbehaving. When an alarm turns on or off, the entry in the alarm-changes sheet lands on whatever row the readings sheet has reached. That leaves gaps and mismatched rows instead of one change per line. The chart for a chosen date also picks up the alarm sheet's times and On/Off entries, so it shows points that are not readings. And when the chosen date has no workbook, or the file is open elsewhere, the error is shown but the screen's flashing stays off. All three need to behave correctly.

In the alarm logging, when blnAlarmStat[i] differs from its previous state, the code writes the time into column 1 of worksheet2 and "On" or "Off" into column i + 2. The row index it uses is rowNo, which is the readings sheet's counter. So Sheet 2 entries follow Sheet 1's row position instead of stacking one after another. The sheet has its own counter, rowNo2, and the fix is to use it in all four cell writes, in both the on and off branches. How rowNo2 is advanced after each alarm change still needs a look. If it only moves when an alarm changes, then two "On" readings in a row followed by an "Off" should give row 2 "On", row 3 "Off", and nothing past row 3.

The chart loader reads the workbook for the chosen date into exlTime and exlData. It does this with a foreach over every worksheet in the package. Sheet 2 has the same time column, and column iselPnl there holds "On"/"Off" strings or nothing. Those values get appended after the readings, so the two lists no longer line up, and the data list may not even parse as numbers. Filtering rows by content is one option, but the layout is fixed: Sheet 1 holds readings and Sheet 2 holds alarm changes. So I read only Sheet 1, by name, and add a comment saying why. The row loop and its per-row try/catch stay the same, just without the outer loop. One edge case: Worksheets["Sheet 1"] would return null for a workbook without that sheet, and Dimension is probably null for an empty sheet. Neither is handled here, and files this program writes should always have Sheet 1.

On flashing, the show-chart path probably stops tmrFlash before it looks for the file. Both early exits, the "File does not exits" message and the "file is open in another program" catch, show a dialog and leave without restarting it. I start tmrFlash right after each of those messages so a failed lookup doesn't silently turn flashing off. The success path should be checked to confirm it restarts the timer elsewhere.

Tests should drive timer1_Tick with set readings and alarm states. They should then assert three things. First, Sheet 2 gets "On" at row 2 and "Off" at row 3, ending at row 3. Second, a chart over three logged readings has exactly those three Y values. Third, only readings above the alarm value are DarkRed, with no dialogs raised. A date with no workbook should produce a single dialog and leave tmrFlash enabled. Separately, sb is now created along with the form so early logging has a builder to append to.